On the sale screen, when a line's total is edited to give a discount, a cashier cannot reliably set that line's status and "defective" flag from the keyboard. After moving through the choices and tabbing on, the picked status and defect state are not kept or shown in the cell. A line marked defective is still written to the ticket as not defective. The status and defect choices made with the keyboard on a discounted line must be kept, shown in the list, and saved with the ticket. This matters because the ticket record must match what the cashier entered.

Today, when a sale line is loaded into the list, its Statut cell gets the bare Detvte.Statut and its Defectueux cell gets the bare boolean. The enum combo used to edit those cells, AvRControlComboBoxEnum, reads and writes a bare enum value through Donnee. The cells on the sale screens take their value as a one-element array. So the values going in and out of these two cells do not match what the list expects. The editor does not open on the right value, and the choice is not carried back to the cell. The Defectueux cell also gets a bool, while its editor lists CarteDefaut values. So it should get CarteDefaut.Defectueux or CarteDefaut.BonEtat.

Even when the value does get through, the Defectueux setter on the DetVte wrapper always writes false into the row, whatever value it is given. That explains why the ticket never records a defective line. The fix is to store the value passed in.

There is a keyboard problem as well. AvComboBoxEnum fills its items from Enum.GetValues. StatutVte probably has aliases, and each alias adds the same value again. Up or Down can then land on an entry with the same value, so nothing seems to change. I will add each value only once, and note that in the EnumType comment.

For the combo's Donnee, I want the getter to return new object[] { SelectedItem }, matching the other cells. The setter should accept either an array or a bare value, so older callers keep working. Null and DBNull should still clear the selection. Changing how the list unwraps cells would be the other option, but it would affect every column on the screen. Adapting this one control keeps the change small. While I am in this area, the parameter registration for the Arrondi settings passes null as the default instead of the default value. I will pass p.GetValue(Defauts) for those too.

The test should drive the real keyboard path on this screen. Scan a second article, then click the first line's PVT cell and type 20 then Tab. The status combo should then have focus, opened on MarqueUnivers. Up then Tab should leave MarqueSOL3 shown in the Statut cell, with the defect combo focused on BonEtat. Down then Enter should open the MessageDefectueux prompt. The test answers it with "tache", then Tab, Tab and Enter, driven by a timer because the prompt is modal. It then checks that the line's MessageDefectueux is "tache" and that the cell shows Defectueux.

Finally, the test pays and closes the ticket. The cash payment now covers 20 + 25, so RegleEtValide needs an amount parameter. I will default it to 25m so existing callers do not change, and pass 45m here. A query on detvte for entvte 9611 should then give "20.00|8|true,25.00|0|false". That checks the discounted price, the status and the defect flag of the first line, and that the second line is untouched. A matching test on the NF525 screen should cover the mouse path there, going from SOLDE to DEBUT_SOLDE.